When the Digital Archive default view runs under Mono, the containers grid and property grid misbehave. The remove-link column comes out header-width, so its "{Remover}" link is unreadable. The categorized property grid files the rows under a row captioned "Entidade". Removing a container leaves the details pane out of sync with the current row. The view should work the same under Mono as on .NET.

In the designer code, RemoveContainerColumn uses AutoSizeMode AllCells with Width 16. On .NET that auto-sizing fits the link text once rows are bound. Mono's grid sizes AllCells columns before any rows are bound, so it sizes to the "-" header and leaves the column far too narrow. I'm giving it AutoSizeMode None and a fixed Width of 70 so the link text fits no matter when sizing runs. The property grid is set to PropertySort.Categorized, and Mono's grid puts the properties under the row captioned with their category ("Entidade"). Switching to Alphabetical avoids that grouping on both runtimes, at the cost of losing category headers on .NET. I leave a short comment by each setting so nobody reverts it later.

The designer edits alone are not enough. Mono ignores UseColumnTextForLinkValue, so the view has to bind the column to a data column that holds RemoveContainerColumn.Text. During a removal, Mono enters a row with no DataBoundItem, so RowEnter has to return early in that case. RowsRemoved should re-enter the current row when rows remain. A test should check that removing a non-last container keeps the property grid on the new current row, and that removing the last one clears it.